When the user closes the application while local orders exist and confirms the warning, the window does not just close. The close is checked again, and the user is asked a second time, either about local orders or with the general close confirmation. One confirmation should be enough to close.

Today the window-closing handler first checks open orders or positions. In the `else if (hasLocalOrders)` branch it shows a message box without looking at `Application.Instance.AllowCloseApplicationWithoutConfirmation`. The open-orders path and the final `ConfirmApplicationClose` check both already respect that flag. The OK callback near the bottom returns on anything other than `MessageBoxResult.OK`, then calls `this.Window.Close(PluginClosingContext.PluginCommand)`. That close goes back through the same handler, and nothing records that the user already agreed. So the local-orders box, or the generic confirmation, appears again. This is probably the cause of the repeated prompt.

The fix mirrors the existing pattern. The callback sets the flag to true before calling `Close`, and the local-orders branch is skipped when the flag is set. I'll update the comment above the final check so it covers both cases. Cancel must still leave the flag untouched.

A test should pin down that confirming closes after exactly one prompt, and that cancelling leaves the app open with the flag false.